When some epochs fail to produce a solution, the averaged position can come out wrong or as NaN. A failed last epoch can leave the result unset even when earlier epochs succeeded. A NaN spread can also pass as converged. Results should reflect only epochs that actually solved.

In the epoch loop I assign `sol = iterate_solution(approx_point, i)` directly. If the last epoch returns null, `sol` ends up null even though earlier epochs succeeded and were counted in `times`. If no epoch succeeds, `times` stays zero and the averaging loop after it probably divides by zero and produces NaN coordinates. So I keep each result in a local `epoch_sol` and only update `sol` when it is non-null. When `times == 0`, I return null, so callers get a clear "no solution" instead of garbage. Callers may need checking for null handling.

Later, the convergence check is `standdev > leasterror`. Any ordered comparison with NaN is false, so a NaN spread slips through as converged. I add an explicit `Double.IsNaN(standdev)` check so that case sets `correction_fail` to `solution_could_not_converge`. Tests should cover three cases: all epochs failing, the last epoch failing, and a NaN deviation.